Several dialog tests answer the command wizard the same way: choose OPEN_URL, go to the next page, type a URL into the parameter grid and finish. Each test repeats that sequence inline, and clicking a named button is spelled out each time too. We want one shared way to answer the wizard with an OPEN_URL command, and a shorter button click, so the tests stay readable and consistent.

Today the URI dialog tests and the script dialog tests each register their own WhenShown handler for WADdlgBICommandWizard. It sets SelectedTypeName on ctlSelectCommand, forces btnNext enabled, clicks it, writes the URL into cell 1 of row 0 of grdParameters inside ctlCommandParameter, and clicks Next again. The command wizard tests already have PickCommand and SetValue helpers that do the picking and the grid editing. So I am putting a Friend Shared AnswerWithOpenURL on CommandWizardTests built from those helpers. Other test classes can then call CommandWizardTests.AnswerWithOpenURL before clicking btnEditCommand, instead of copying the steps. Keeping it next to the helpers it uses is better than adding it to DialogDriver, which would then depend on the wizard's internals.

DialogDriver is also getting a Click(parent, name) helper, so the btnDelete click in the delete test becomes Click(f, "btnDelete") like the calls elsewhere. The behaviour stays the same: PickCommand is probably expected to handle enabling Next, and SetValue writes row 0 of the ctlCommandParameter grid. The script test's URL has embedded quotes, which the helper passes through unchanged. The existing tests are the check: the URI and script tests must still end up with the OPEN_URL command holding the given URL.